The Add configuration command on the ribbon does not add anything. It only shows a message box saying the selected template should be added. It should create a new configuration in the active document and select it. The button also needs its ribbon text and image.

Right now `Execute` only calls `MessageBox.Show` and returns Succeeded. No configuration list changes, and `OnInitialized` sets nothing, so the button gets no label or image. I want it to create a real configuration. I get the active document from `commandData` and fetch its `ModelsConfigurationService`. From the service I take the default data factory and call `CreateModelsConfigurationData` with a generated name. The name comes from the `NewConfiguration_Name` resource formatted with the factory collection's `Count + 1`. The result goes into `SelectedConfiguration`. I use the default factory and not the file factory because a new configuration has no file behind it. Saving it to a file is the Save command's job.

I still need to check whether `CreateModelsConfigurationData` adds the item to `Collection` itself. The Open command adds to the collection explicitly. If creation does not add it, the count-based name repeats on each click. `Count + 1` can also clash with a name the user has renamed. The sibling commands get the same ribbon treatment, and the `AddCommand_Text` resource must exist. A test should check that one configuration is added and becomes the selected one.